Several test classes in the attachments test project each carry their own hand-written loop for counting the items in a collection. AttachmentTests has a private counting helper, another class counts catalogs inline, and a third counts EDMS rows and stored attachments with its own loops. The same few lines are copied again and again, which makes the tests noisier and lets the copies drift apart. I want one shared counting helper on the test host that every test class uses, with no change to what the tests assert.

Right now AttachmentTests defines a private static Count that takes a non-generic IEnumerable, walks it with foreach and returns how many items it saw. That helper backs the "nothing left" checks on AttachmentCollection after the delete and failed-add tests, and the check that loading by AttachmentID "A-1" gives two rows. Other test classes repeat the same loop by hand: one counts AttachmentsCatalogCollection entries, and one counts attachment.EDMSAttachments inside RowCount and also keeps a running count while it walks a stored collection.

TestHost is already the static helper every test calls, through New<T>, NewAttachment and StoredCatalog, so I am putting the counter there as a public static Count(IEnumerable) with the same body. I am keeping the non-generic IEnumerable parameter on purpose. These collections are enumerated as Attachment, AttachmentsCatalog or EDMSAttachment in the loops, and the helper must not depend on whether they also implement IEnumerable<T>. In AttachmentTests I delete the private copy and call TestHost.Count at each of the four call sites.

In the EDMS test, the loop over stored still has to check AttachmentName and RowCount for each item. So I assert the count of one first, then run the loop only for those per-item checks. This enumerates the collection twice. That should be harmless for an already-loaded collection, but I still need to confirm that enumeration has no side effects. No new tests are needed. The existing assertions, such as zero after deletes, two for "A-1", one catalog and one EDMS row, must still pass with the same expected values.